The COM wrapper class BPVatExemptionsParamsClass, like its sibling classes, passes a bare numeric cast to ClassInterface, so readers cannot see which interface type is meant. These attributes should use the named enum values, so the COM declarations read clearly and consistently across the SAPbobsCOM wrappers.

Right now BPVatExemptionsParamsClass is declared with ClassInterface((short) 0). The next attribute over already uses TypeLibType(TypeLibTypeFlags.FCanCreate), so the file mixes named enums with raw numbers. The numeric form only tells you the overload and the underlying value. The neighbouring classes that already read ClassInterface(ClassInterfaceType.None) show that None is the intended meaning. Replacing the cast with ClassInterfaceType.None keeps the attribute's meaning, makes it readable, and matches those neighbours. I won't replace it with the short overload plus a comment, because that would still leave the declarations inconsistent.

This is purely cosmetic. The Guid, ComImport, the interfaces the class implements and the DispId/InternalCall member declarations stay exactly as they are. The same cleanup applies to the related BP* wrappers with ClassInterface((short) 0). It also applies to the ServiceCall* wrappers, which still carry TypeLibType((short) 2) and should become TypeLibTypeFlags.FCanCreate. A check can confirm the class still exposes ClassInterfaceType.None through reflection.